The Android shell's help, feedback, review and share flows have no automated coverage. A share test needs a level opened and completed, and that setup is already written inside the level tests. It should be reused rather than copied, so that both suites stay consistent.

The level test class already has two helpers. `Open(int pack, int level)` navigates to `GameActionScreen` through `ScreenManager` and sets up the level. `Complete(screen)` fills every `FinalReceiver` in the level grid to its max accumulation at the target energy and returns the `LevelCompletedPanel`. Both are private statics, so the new Android shell tests cannot call them. Those tests need the completed-level panel to reach the share button. Copying the receiver-filling loop would duplicate knowledge of how a level counts as complete, and the two copies could drift apart.

The smallest step is to make both helpers `internal` so other test classes in the same assembly can reuse them. Nothing else in them changes. Shared static state such as the game fixture and `ScreenManager` is still set up by each caller, so the share test must reset storage and the main activity itself. That test should check that `Open(1, 2)` followed by `Complete` gives a panel whose share icon raises a chooser intent.